The loading-progress interface in BrivoTia.Util has a misspelled name, ILodingItems instead of ILoadingItems. The typo spreads to every view model, the LoadingItem helper and the refresh handler, and it confuses anyone searching for it. Rename it to the correct spelling everywhere, with no change in behaviour.

The interface ILodingItems in BrivoTia.Util reports loading progress through PercentualeLoaded and Title, and it extends INotifyPropertyChanged. ItemsViewModel<T> implements it. LoadingItem takes it in its constructor and keeps it in _model. The aggiorna_Clicked handler builds an array of this type from AppManager.Impostazioni, CodiciIVA, Fornitori and the other lists, then calls LoadItemsCommand.Execute(null) on each one. Nothing is broken at runtime. The name is simply misspelled, and that makes it hard to find and easy to mistype.

I'll rename the type to ILoadingItems and its file with it, then update every reference: the base list of ItemsViewModel<T>, the LoadingItem constructor parameter and field, and the array type and loop variable in aggiorna_Clicked. I'm not adding an alias or an obsolete shim. This is a public type, but a clean rename is better than keeping both names. Any remaining references, including XAML or other view models, probably show up as compile errors, and I still need to check for them. A clean build is the real test, and the refresh button should still reload every list.